The viewport/selection code no longer builds against the current core and UI interfaces. Several of their signatures have changed: the viewport height type, the node context-menu call, the selection call, and the selection-grow query. This file needs to compile again against those interfaces. Object-mode help text, the right-click context menu, box selection and "expand selection" should behave as they did before. This matters because a broken build here blocks the whole application.

There are five places in this file that call interfaces that have moved. In the object-selection help overlay, `Global.ActiveViewport.Height` goes straight into an `int`. Height is probably no longer an integer type, so I add an explicit `(int)` cast. The value is only used to position help strings on screen, so truncating it is harmless. `LoadNodeContextMenu` now takes a fourth argument. I pass `null` in both branches, for a selected object and for an empty selection. I expect `null` means "no extra context" and keeps today's menu, but I should confirm that in the callback implementation. For box selection, `ObjectExec.Select` no longer accepts the trailing `null`. I drop it and keep `SelectAction.AddToSelectionList`. The other call sites in the UI projects are moving to that same enum member.

The riskiest call is `GetTopologyForSelectionGrow`, which now requires arguments. `ExpandSelection` should keep doing what it always did: a single grow step. So I pass `1` for the step count and `90.0` as what looks like an angle limit. I still need to check that these match the old implicit behaviour, because a wrong angle would quietly change which neighbouring elements get picked. Beyond building cleanly, a test should cover three things:
- Expanding a selected face or vertex set grows it by exactly one ring, as before.
- Right-clicking with and without a selection still opens the node menu.
- A box selection adds to, rather than replaces, the current selection.